The Luxor chip-pick bonus code is hard to follow because its local variables have generic names. In the pick handler, the chip-text display, the level-up effect and the unpicked reveal, locals are called `gameObject`, `component`, `component2`, `goTween` and `goTween2`. A `gameObject` local also hides the MonoBehaviour's own `gameObject` property. Readers cannot tell which object is the tapped tile, which is the spawned text, and which is a sprite or a text mesh. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Today `displayChipsText` instantiates either `loadedText` or `loadedTextLV` into a local named `gameObject`. Which prefab it uses depends on the level-up flag. That flag is at index 1 of `state.ChipPicksFuture[PickIndex]` after initialization and at index 2 of `ChipPicksWinHistory` before it. The method then positions the object, fetches its `tk2dTextMesh` into `component`, and either writes the formatted chip amount or starts `showLevelUpEffect`. The pick handler casts `source` to a local also called `gameObject`, which is the tapped tile. It whitens the tile's sprite, shows the text, bumps `PickIndex`, resets the tile's scale, strips its `ScalingButton`, and reparents it under `PickedRoot`. The same name means two different things in two neighbouring methods. Both uses also shadow the component's inherited `gameObject`. A reader could easily think the bonus object itself is being moved or destroyed.

The fix is to rename the locals by role. The spawned label becomes `chipText` and its mesh becomes `chipTextMesh`. The tapped tile becomes `tile`. In `showLevelUpEffect`, the child sprite becomes `buttonSprite` and the text mesh becomes `textMesh`. The two Go tweens become `scaleInTween` and `scaleOutTween`, which matches their targets of `Vector3.one` and `Vector3.zero`. In the unpicked reveal loop, `component` and `component2` become `textMesh` and `buttonSprite`, the same names used in the level-up effect. I want consistent vocabulary across methods, so the same kind of thing always has the same name.

I considered a bigger cleanup. The duplicated `initialized` branches in `displayChipsText` could be folded into one lookup of amount and flag. I am holding off on that on purpose. The two branches read different arrays at different indices. The comment about index 1 versus index 2 is exactly the sort of detail a refactor could get wrong. The pick handler also has an ordering constraint: `PickIndex++` must come after `displayChipsText`. This pass should be a pure rename so it is trivially reviewable, and any restructuring can come separately.

The risk in a rename is shadowing. Once the local `gameObject` is gone, any leftover reference to `gameObject` inside these methods would quietly bind to the MonoBehaviour's own object. That would still compile but do something very different, such as reparenting or destroying the bonus root. So I have to catch every use. In the pick handler that includes the argument `getIndex(gameObject)` in the array passed to the server call. It also includes the second `localScale` reset and the `parent = PickedRoot` line after the `initialized` block. In `displayChipsText`, the two `StartCoroutine(showLevelUpEffect(sourceObj, gameObject))` calls must become `chipText`, or the level-up text would end up as the whole bonus.

Nothing outside the file should need to change, since these are all method locals. Parameter names such as `button`, `text` and `sourceObj` stay as they are, so callers are unaffected. I will also check that no new name collides with a field. In particular I need to confirm that `tile` and `textMesh` do not already exist as members. If they did, the code would still compile, but a local with the same name would hide the field and confuse readers.

For verification, behaviour must be identical. A test or manual pass should play the bonus both live and when restored from history. It should pin down that chip amounts appear on the picked tile, and that a level-up tile shows "+1\nPICK" and opens the next layer. It should also check that picked tiles move under `PickedRoot`, that `getIndex` sends the tapped tile's index, and that the picks-left text counts down correctly.